Several document-manager features misbehave. Tool programs whose extension is a lowercase ".exe" do not show in the Tools menu on a case-sensitive file system. "Close all but this" fails as soon as it closes a tab. Renaming a folder or note whose name also appears earlier in its path changes the wrong part of the path. Opening a search hit far into a long document throws. A hit in a document that is not yet open opens it without selecting the match. Each should behave as a user expects: the right items listed, tabs closed, the right item renamed and the match selected.

These are separate bugs, all in Form_Main's handlers. In LoadTools, the Tools folder is listed with the pattern "*.Exe", and ExeTool later rebuilds each path from the menu text plus ".exe". Where file names are case-sensitive, "*.Exe" does not match a file named "x.exe", so the menu stays empty. Even where a mixed-case file were found, ExeTool would look for a lowercase name. I will search for "*.exe", the same extension ExeTool appends, so the list and the launch agree. Changing ExeTool to reuse the real extension would also work, but that means touching the launch path for no gain.

The "除此之外都关闭" handler walks tabControl1.TabPages with foreach and removes pages inside the loop. Removing from a collection while enumerating it breaks the enumeration. Reversing the loop by index would fix it too. Still, enumerating a snapshot, new ArrayList(tabControl1.TabPages), keeps the body as it is and reads more plainly. I need to make sure System.Collections is imported in this file. If it is not, I must add the using or qualify the name.

The rename handlers build the new path with Tag.ToString().Replace(node.Text, newName). Replace changes every occurrence, so a folder "a" under a path that already holds "a" elsewhere gets its parent segments rewritten too. The Move then targets a wrong or missing directory. Both branches should keep everything up to and including the last backslash of the Tag and append the new name. For the file branch, the node text carries no ".rtf", so I append ".rtf" myself. I keep that result in one local and reuse it for the Move and for the node's Tag, instead of computing the Replace twice. One caveat: this assumes the note files really end in lowercase ".rtf", as the old comment implies. A file with a different-case extension would lose it on rename, so the tree loader probably deserves a look. The folder branch still rebuilds the tree, and the file branch still updates Tag and Text in place.

In the search-result open path, an open page's selection start comes from Convert.ToInt16(Start). Any offset above 32767 throws, which a long document reaches easily. SelectionStart is an int, so ToInt32 is the correct conversion. The warning comment about the limit goes away.

When the hit is in a file that is not open yet, the else branch creates the tab, loads the file and selects the tab, but it never sets a selection. After the page is added, I will call FindOpenPage(FilePath, Start, SelectStr) so the newly opened page is handled like an already-open one. I still need to confirm that this routine locates the page by the same FilePath key that AddRichTextBoxToPage stores. Otherwise it would miss the page or open it again rather than select.

Tests should pin each behaviour through the UI. A lowercase "x.exe" in System\Tools must appear as "x" in the menu. With three tabs open, "close all but this" must leave only the selected one. Renaming a folder whose name repeats in its parent path must move only that folder, and the tree must reselect it. A note renamed the same way must keep ".rtf", and its node Tag must point at the new file. A search hit beyond offset 32767 must select without throwing. A hit in an unopened file must open it with SelectionStart at the hit and SelectionLength equal to the search text length.